EventList no longer builds against the runtime's native wrapper types. IEventOwner is now a wrapper class around a native object, not an interface, and event contexts are native proxies. EventList still treats the owner as an interface it implements explicitly, and it copies events through a member the proxies don't offer. EventList needs to be a real native-backed object. Proxies and the UI event queue must be able to read it and pass it around. Its status tracking, setup and teardown, and independent copies must keep working as they do now.

Today EventList lists ISerializationCallbackReceiver and IEventOwner as interfaces. It implements EventStatusChanged explicitly as IEventOwner.EventStatusChanged. Setup and Teardown hook and unhook each context's EventStatusChanged event through a cast, ((IEventOwner)this).EventStatusChanged. IEventOwner is now a class deriving from Il2CppObjectBase, so none of this holds. A base class has to come first in the base list, and there is no interface member to implement explicitly. The handler becomes an ordinary method on EventList, and the subscriptions name it directly. The "+=" and "-=" must refer to the same method so Teardown still removes what Setup added.

Deriving from a wrapper base means every managed construction needs a native pointer. I chain the existing constructor to the base with a fresh object from il2cpp_object_new for EventList's class pointer. That only works once Il2CppClassPointerStore<EventList> has its NativeClassPtr set. So EventList becomes partial, and a companion part registers the class pointer and adds a pointer constructor for wrapping existing native lists. I could keep IEventOwner as a separate adapter object instead of inheriting it. But owners look each other up by casting native objects, so EventList itself has to be the native object.

Contexts now expose Copy rather than DeepCopy, probably because the proxy only offers what the native type has. I keep calling InitializeEvents on each copy so bindings, dependencies, owner and status are reset and nothing is shared. UIEventQueue's references to the old event types also need switching to the SolnoRo ones. Tests should check that a new EventList carries a non-null native pointer. They should also confirm that status changes raised by a context reach the list after Setup and stop after Teardown, and that a copied list's events don't share status with the source.